The encryption-key service, its interface and the key entity use names that disagree and mislead. The AES parameters are spelled several ways (encryptedAESKey, aESIv, encryptedAESKeyIv), and some names don't say what the value is. The interface calls a flag isActive while the implementation calls it isRevoked. A leftover name from credential-handling code refers to an encryption key. In key rotation, the names given to the generated RSA pair may not match the order the helper returns. I want the names to be consistent and accurate throughout, with stored data and rotation results unchanged.

Right now the service passes AES material under names that differ at every layer. The interface declares StoreEncryptionKey with encryptedAESKeyIv and encryptedAESIv, and UpdateEncryptionKey with encryptedAESKeyIv and aESKeyIv. The implementation uses encryptedAESKey and aESIv in one method and encryptedAESKey and encryptedAesIv in the other. The ApplicationEncryptionKey constructor takes aESKey and aESIv. Someone reading the interface would think the first value is an IV, which it isn't. I'll standardise on encryptedAesKey and encryptedAesIv in both the interface and the implementation, and on aesKey and aesIv for the constructor parameters. The AESKey and AESIv properties keep their names, so the mapping and database columns stay as they are.

In StoreEncryptionKey, the row fetched with AsNoTracking is named activeLogonCredentials. It is the currently unrevoked encryption key for the externalApiCode, so I'll rename it currentActive, which is the name UpdateEncryptionKey already uses. The raw UPDATE that revokes it, and the fallbacks for version and publicKey, keep their exact logic. Only the variable name changes. GetActiveEncryptionKey and GetAllActiveEncryptionKey assign to a local called key and then return it. I'll return the query directly, since the local adds nothing and "key" is a poor name for a list.

UpdateEncryptionKey names its flag isRevoked, but the interface and its doc comment call it isActive. These are opposite meanings for one bool. I'll rename the implementation parameter to isActive to match the contract. Before settling this, I need to check how the method body uses the flag. If it treats the value as "revoked", the rename alone leaves the logic reading backwards, and the body or its callers would need their own fix.

The rotation method is the one place where a rename can change behaviour. The code destructures GenerateRsaKeyPair into (rsaPublicKey, rsaPrivateKey) and then calls PrepareAesClientPackage(rsaPrivateKey, rsaPublicKey). I'll destructure into (rsaPrivateKey, rsaPublicKey) and pass (rsaPublicKey, rsaPrivateKey). Those two calls still see the same values in the same positions. But any later code in DoPrivatePublicKeyRotation that refers to rsaPublicKey or rsaPrivateKey by name will now get the other tuple element. That is right only if the helper really returns the private key first, which is probably the intent. I have to confirm the helper's tuple order and PrepareAesClientPackage's parameter order before making this change, not assume them.

Changing parameter names on public methods doesn't break positional callers. It does break callers that use named arguments, such as aESKey: on the entity constructor or encryptedAESKeyIv: on the interface methods. I'll search for named-argument uses of the old names, including in tests and seeding code. Interface and implementation names should match so that named calls behave the same whichever type they go through. I'll also remove the stray parentheses around the merchantCode and IV arguments in UpdateEncryptionKey.

For tests, I'd pin down that StoreEncryptionKey and UpdateEncryptionKey write the passed key and IV into AESKey and AESIv without swapping them. StoreEncryptionKey should still revoke the existing active key and inherit its version and public key when those are null. A rotation test should check that the persisted PublicKey and PrivateKey match what the helper generated, so any mismatch between names and tuple order shows up as a failure. If the body of UpdateEncryptionKey reads the flag, a test should also confirm that passing isActive true leaves the key unrevoked.